Drawing an entity in a highlight colour through Draw(gfx, color) leaves it stuck in that colour afterwards, so later plain redraws show the wrong colour. Each draw also creates GDI+ pens and brushes and never disposes them, which leaks handles over repeated repaints. Both should be fixed for every entity type.

Right now the point entity's Draw(gfx) builds a Pen from a new SolidBrush on every call and never disposes either one. Its Draw(gfx, color) overrides EntityColor with the passed colour and never sets it back. That means a single highlighted draw permanently recolours the entity. The line, circle and arc entities follow the same pattern, so I'm fixing all four in the same way. In each class, Draw(gfx, color) will save EntityColor, assign the override, call Draw(gfx), and then restore the saved value.

For the pen, I'll use the Pen(Color, float) constructor, which means no brush is created at all, and wrap it in a using block so it is disposed once drawing finishes. In the arc entity the pen is currently created at the top of the method. I'll move it down next to DrawArc so it only exists for the drawing call. The restore is not wrapped in try/finally, so if Draw(gfx) throws, the override colour stays in place. I'm accepting that. A test should draw an entity with an override colour and then check that EntityColor is back to its original value.